The scene the tests start the game on is missing pieces the store and purchase flows need, so store tests cannot run end to end. The loader's driver has no room atlases. The game scene lacks a billing listener and a working back key. The purchase screens' and the gallery's back buttons do nothing. The rate prompt has no script, the ship info screens' code labels are empty, and the video ad popup's claim and exit buttons call nothing. The scene should wire these the way the game expects, so that tests can move through the store, buy packs and back out of each screen.

At present CreateLoaderScene only fetches the components on "MainDriver"; the MainDriver call does not assign anything. MainDriver's roomAtlases stays empty, though the driver probably looks room sprites up in it. The fix is to give it the two atlases the scene names, "UI/Atlases/RoomsAtlas1" and "RoomsAtlas2", loaded from Resources as prefabs, with the UIAtlas taken from each.

CreateGameScene sets up the camera, hides the panels in HiddenPanels, and attaches scripts to a few panels. Several things the store flows reach are not there. Purchase replies from the store need a listener, so I fetch IAPEvents_Callbacks on the "Billing" object and leave its behaviour alone. The ship info screens read the code of the ship they sell from lblShipCode, and nothing fills it, so I set those labels to Const.SHIP_TNG_CODE and Const.SHIP_TOS_CODE. The store tests pick pack buttons by comparing such code labels against data codes, so an empty label leaves them nothing to match. RateTheApp gets its RateTheAppButtonAction from Hidden, the same way the other hidden panels get their scripts.

The back key is the subtle part. "DeviceBackButton" is in HiddenPanels today, but screens reach its router as DeviceBackbutton.Instance. That instance is probably set when the component wakes, which only happens on an active object. I take it out of HiddenPanels and fetch DeviceBackbutton with a plain GameObject.Find, so the object stays active and the instance exists before any screen asks for it. I still need to check that nothing else expects that panel to start hidden.

Each purchase screen's exit button and the gallery's two back buttons need an onClick that calls the panel's own handler: OnClickExit on CommandMenuAction, ResearchScreenMenuAction, PowerPurchaseMenuAction and DilithiumPurchaseMenuAction, and OnClickBack and OnClickFullImageBack on GalleryScreenAction. Six inline lookups would repeat the same steps, so I add a small generic helper. It takes the first path segment as the panel, gets its script of type T under "GameUI/Camera/Anchor", and appends an EventDelegate to the button's onClick. It appends rather than replaces because these buttons live in the scene, which is rebuilt on every start.

The video ad popup differs: it is a prefab loaded through Resources, not a scene object. Its Btn_Claim should call OnClickClaim on VideoAdPopupBehaviour and Btn_Exit should call OnClickOk. Since the prefab asset probably survives across test restarts within a run, appending would pile up one more delegate per start. So I assign a fresh List<EventDelegate> to each button's onClick, which needs System.Collections.Generic. The "Purachase_Right" and "Rightpannel_04" spellings are the scene's own object names, so the paths must match them exactly.

A test should start on the ship view of a saved game. It should then open the store, move across its special, ship and series pack pages, and check the states and the shown names and prices. It should tap a pack's buy or info button by matching its code label, which catches empty ship code labels. From each purchase screen and the gallery, the back button should return to the previous state. The back key should work with DeviceBackbutton.Instance non-null, and repeated restarts should not double-fire the video ad popup's buttons.